The desk has no path from the customer archive to a receipt. Staff need to open the archive, then resume an unfinished receipt or start a new one for the chosen customer. Closing the archive without a choice should return to scanning as before.

NewReceipt and ContinueReceipt already load a receipt for a given customer. Nothing yet turns the archive's result into a call to either. The Customers window exposes Selected and Continue, so I add one method that shows it as a dialog. If ShowDialog is not true, I call Arm() to put the scan box back in play. If Continue is set, I resume it, using Selected for the customer id and name. If only Selected is set, I start a new receipt. I check Continue first because resuming is more specific than choosing. This assumes the archive always sets Selected whenever it sets Continue, which I should confirm in its Resume handler.

Navigate is async void, so callers cannot await it or see its errors. I make it return Task, which means checking every caller, including tab handlers. It should also call Load rather than LoadLedger. Load probably also serves the tab filter, and the revision comment above it still needs updating. Tests should cover three cases: cancel re-arms, resume continues with the right receipt id and time, and choose-only starts a new receipt.